The boat dealership menu does not react to the mouse while browsing: the cursor is drawn, but its position, clicks, scroll and the left/right arrow controls do not seem to register, so boats cannot be picked or bought. The code comment already says these controls are re-enabled after everything else is switched off, and the code does not do that. The menu should respond to mouse and arrow input while the rest of the game's controls stay blocked.

Each frame while the menu is open, the code calls DISABLE_ALL_CONTROL_ACTIONS and then calls DISABLE_CONTROL_ACTION again on 239, 240, Attack, PhoneLeft, PhoneRight, 241 and 242. The comment next to these calls says 239 and 240 are read below as the cursor's normalised X and Y and are re-enabled here, so the intent is to turn them back on. Reads through the ordinary getters (the bike menu reads the cursor with GET_CONTROL_NORMAL on 239; the boat menu probably does the same) are likely to return nothing for disabled controls. That leaves the cursor position pinned and clicks, scroll and arrows ignored. I will switch those seven calls to ENABLE_CONTROL_ACTION, keeping the blanket disable in front so other game input stays blocked. I could instead change every read to the disabled-control variants, but that touches far more code and goes against the stated intent. One thing still needs a look: with Attack enabled, a click might also reach the player character as an attack while the menu is open.

The bike dealership menu has the same pattern and needs the same fix, with its comment rewritten to match. A test should open the boat menu, move the mouse to the buy button, click, and check that money is deducted, that the player ends up in the purchased boat and that the menu closes.